In the two methods that assign a note, one for record notes and one for window notes, the local that holds the current user's identifier is named UserName. The name is PascalCase, which looks like a property or type rather than a local, and it nearly repeats UtilityFunctions.UserName. It also hides that the value goes to the assign functions as a user identifier. I want the local renamed in both methods so it follows local naming style and says what the value is for. Behaviour must not change.

Both methods read UtilityFunctions.UserName into a local called UserName. They open EnUtilityWindows and copy TextField into EnUpdateNote. Then they pass the local as the second argument to EnAssignNote.Invoke or EnAssignNoteWin.Invoke. On success they call the matching ProcessEmailandTasks routine with newLineNumber. The record-note path also negates a positive NoteIndex first. The trouble is only the name. A PascalCase local reads like a member. Its text matches the property it copies from, so a reader may think the method touches shared state when it only holds a copy. It also doesn't say what the assign functions want, which is the identifier of the user the note is assigned under.

I'll rename the local to userId in both places, keeping the source as UtilityFunctions.UserName. I won't rename that property. It probably has other callers across the project, and changing it would widen a naming cleanup into an API change. I also won't inline the property into the Invoke calls, because a named local keeps the argument's meaning clear at the call site.

The only follow-on change is the one use of each local in its Invoke call, and both are in these methods, so nothing else in the file needs editing. A test can't tell the difference. The useful check is that the project still builds and that assigning a record note and a window note still passes the current user's name and reaches the email and task processing as before.